A current-account statement for a plan over a date range has no test pinning how its running balances are computed. The balances loaded for a period should include movements dated before the period starts, while recalculating a list should start from zero. We want both behaviours, plus the reverse-order recalculation and an empty period, locked down so that later changes to statement or balance code cannot silently alter what users see.

PlanoCCList already offers SelectByPlanoPeriodo, CalcularSaldos and CalcularSaldosDesc. I believe loading a period fills each Saldo with the balance carried from all earlier movements of the plan, and the two recalculation methods recompute from zero. No test checks any of this, so a refactor of the query or the accumulation could change statement figures without anyone noticing. I am only adding a test and not changing these methods, because the point is to capture what they do now.

The setup is a fresh plan with three movements: −10 five days ago, +4 two days ago and −2 today. Querying from three days ago to now should return only the last two movements. Their loaded balances should be −6 and −8, which proves the −10 outside the range is carried in. After CalcularSaldos, walking in list (date) order from zero, the balances should be 4 and 2. After CalcularSaldosDesc, accumulating from the last entry back to the first, they should be 2 and −2. A range entirely before every movement should return an empty list. Two details matter: the range ends today, so the movement dated now is included, and the movements use distinct days so the order is deterministic.